The Redis-backed virtual PLC class has some needless noise. The constructor spells out the client type with a fully qualified global prefix, and the byte-read method stores its result in a temporary only to return it. Clean both up so the class reads plainly without changing behaviour.

VitrualRedisPLC keeps a RedisClient field named redis. The field's type is already written by its short name, so the namespace must be imported or otherwise in scope. Yet the constructor builds the client as global::FreeRedis.RedisClient. The read path calls redis.GetRange<byte[]> with address as start and address + length − 1 as the inclusive end. It assigns the result to bs and returns bs on the next line. Both are cosmetic inconsistencies, not bugs.

I am using the short RedisClient name in the constructor to match the field declaration. I am also returning the GetRange call directly. The range arithmetic, including the inclusive end the comment explains, stays exactly as it is. The only risk is a different RedisClient type coming into scope and becoming ambiguous. The field already resolves the short name, though, so the constructor will resolve it the same way. Existing tests of the read path should keep passing: address 10 with length 4 should still yield bytes 10 to 13. Nothing new needs pinning down.